The elevated helpers that open a site and web by ID hand back SharePoint objects that fail as soon as they are used outside the elevated block, because the site and web behind them are already closed. Callers need those objects to stay usable afterward.

Today each elevated lambda wraps `new SPSite(...)` and `osite.OpenWeb(new Guid(spWebId))` in nested `using` statements. That opens the web with elevated rights, but both objects are disposed the moment the lambda returns. Whatever the lambda puts into outer variables, probably lists or items read from `osp`, then points at a closed web. Any later access outside the block fails or returns bad data. The sibling helpers in the GridView and Alert code have the same shape, and some carry a comment saying the web is disposed at the end of the using block. I'm changing all of them the same way, and I'm rewriting those comments so they no longer claim disposal.

I'm keeping the change small. I drop the `using` and keep plain locals with the existing braces, so the `try`/`catch` bodies stay as they are. The site-ID and site-URL variants get the same treatment. Opening a fresh non-elevated web later would lose the elevated rights, so that isn't an option. The cost is that nothing disposes `osite` or `osp` now. Where and when they get released needs a look so these objects don't build up per request. A test should pin down that data taken from the returned objects can still be read after the elevated call returns. A bad `spWebId` should still land in the existing catch path.